Two methods in the entity code are hard to read because their local names mislead. In the animation update, a variable called a percentage actually holds seconds into the current cycle. In the coastal-neighbour check, a variable named for the tile below is really the attached tile's own index, and the row width appears as a bare 64. Please rename these so the names match what they hold, and tie the row stride to the world's column count, without changing behaviour. This should make future fixes and reviews less error-prone.

In the animation update, `totSeconds` is `timeIntoAnimation` plus the elapsed `time`, and taking it modulo `CurrentAnimation.Duration.TotalSeconds` gives a position inside one cycle, in seconds. The code stores that in `percentInAnim`, passes it to `TimeSpan.FromSeconds`, and assigns it to `timeIntoAnimation`. Nothing about it is a percentage. The name reads as though a 0–1 or 0–100 value is being turned into seconds, which is the kind of misreading that leads someone to "fix" the units. I'll rename it `timeInCycle`. The non-looping clamp, which parks the animation at the duration minus half the last frame, keeps its logic unchanged. It just assigns the new name.

The coastal check has the same problem, only worse. `indexBelow` comes from `CurrentChunk.GetIndex(AttachedToTile.LocalX, AttachedToTile.LocalY)`. That is the attached tile itself, not the one below it. The code then adds and subtracts offsets from it to reach all four neighbours. So a name like `indexBelow - 64` for the tile above is actively confusing. `tileIndex` says what it is, and the offsets then describe direction.

The bare 64 used for the row stride is the other half of this. The comment says the map rows are 64 tiles wide. Hardcoding that in four places means the neighbour lookup would quietly break if the row width ever differed. I'll use `World.Columns` for the above and below offsets, so the stride comes from one definition. I should confirm that `World.Columns` is 64 and is the stride `GetIndex` uses for chunk maps. If it isn't, this would change which tiles count as above and below. The ±1 offsets for left and right stay literal, since they are a single step and not a dimension. I'll keep the comment about ±64 and ±1 as it is, though it might read better later if it referred to the column count.

On edge cases, the bounds tests keep their exact form. The below and right checks compare against `CurrentChunk.Map.Length` with `<`, and the left and above checks use `> 0`, as the comment describes. I'm not touching those conditions. The goal here is renaming and removing the magic number, and changing bounds would mix a behaviour change into a readability change. For the animation, the wrap test `timeInCycle < totSeconds` still decides whether a full cycle has passed, exactly as before.

This should be behaviour-neutral, so tests should pin down that nothing moves. For animation, a non-looping 1.0s animation with a 0.2s last frame, advanced past its end, should settle at 0.9s and return the last frame. A looping one should wrap to the remainder. For coastal detection, a tile with a coastal neighbour in each of the four directions should be flagged, including tiles on the first and last rows of a chunk. The results should match what the current code produces.